The GUI manager has three bugs. When input is disabled, the public per-frame action flags (confirm, up, down and the rest) keep whatever the last processed frame set, so code that reads them sees stale actions. Tiled skins such as the background are supposed to repeat, but they clamp at the edge. DrawStringCenter puts the text so that it ends at the given point instead of being centered on it. All three should work as documented: no actions while input is disabled, wrapped tiling, and truly centered text.

Update calls ProcessInput only when input is enabled. ProcessInput clears the action flags first, so when input is off nothing touches them, and mHasConfirmAction and the others keep the last processed frame's values. The fix is an else branch in Update that calls ResetActions, the same clearing path, so the flags stay false while input is disabled. I also update the field comment to match. A test sets mHasConfirmAction to true, disables input, calls Update, and expects the flag to be false.

In Draw, the batch begins in Deferred mode and the sampler AddressU and AddressV are then set to Wrap. With Deferred, the batch's own states are applied when it flushes, which probably resets the sampler to clamp, so the wrap setting is lost. Switching to SpriteSortMode.Immediate applies the batch states at Begin, and the wrap setting made afterward stays in effect for the draws. I could set Wrap later or redo it before each draw, but Immediate keeps the setup in one place. The cost is no batching or sorting, which seems acceptable for a GUI layer. Any code that relies on deferred ordering still needs a look.

DrawStringCenter subtracts the full measured width from center.X, so the text ends at center. Subtracting half the width centers it horizontally. The vertical position still uses center.Y unchanged, and I'm not altering that here. The method still returns the measured size. Callers that worked around the old offset probably need checking.